The job test classes each carry their own copy of the same small helpers. Each one makes a fresh temp folder, writes an .xlsx from rows of values, and reads the first sheet of a result workbook back. The copies have already drifted. One writes only strings, another takes a full path rather than a folder and name, and the query tests inline the folder and reopen logic inside test bodies. I want these tests to share one set of file helpers so that new job tests can build and inspect workbooks the same way. The tests themselves should keep checking exactly what they check today.

In QueryJobTests, Orders builds an XSSFWorkbook by hand. It makes one sheet named 订单, prepends the header row 客户/城市/金额/日期, writes doubles as numbers and DateTimes as dates, and casts everything else to string, then saves into the folder. Each test makes its temp folder inline from GetTempPath and a Guid. The search test opens its output with WorkbookFactory inside a using. The delete test defines a local Open function to read the first sheet of each output file. ReplaceJobTests and MiscJobTests hold near-identical private Save, Open and NewFolder methods, and they already differ. The Misc version takes a full file path and string rows only, and it reuses an existing row through GetRow before it calls CreateRow.

I'll pull these into one internal static class, TestFiles, and bring it in with a using static directive so call sites stay short. It gets NewFolder, and SaveSheets, which takes a dictionary from sheet name to rows so that one helper can write multi-sheet workbooks. Save(dir, name, rows) is a one-sheet shorthand with the sheet named S. There is also a Save overload that writes an already built IWorkbook, plus Open and FirstSheet for reading back. Orders stays as a thin wrapper. It passes a single 订单 entry with the header spread ahead of the rows, so the query tests keep their domain-specific fixture while the workbook writing lives in one place.

I could have made a shared base class that the test classes inherit. The helpers hold no state, though, and a static class with a static import keeps each test class free to have its own base later. I also considered leaving Orders in place and only sharing the reading side. That would keep two copies of the cell-typing loop, which is the part that has already drifted.

There are edge cases. The old writers cast any non-number, non-date value to string. The shared one writes a cell only when the value is a string and leaves null as no cell at all. That is a small widening, and it means a null in the rows now leaves no cell rather than being cast to a null string. The existing fixtures probably contain no nulls, so this should be harmless here. SaveSheets also creates the directory, so a caller can point it at a subfolder that does not exist yet. FirstSheet opens the stream, builds the workbook and disposes the stream before returning the sheet. The old Open helpers did the same, so keeping the sheet after disposal behaves as before.

The Misc tests have to switch from passing a combined path to passing dir and name separately. Their string rows now go through the typed writer, which writes strings the same way. ReplaceJobTests loses its private copies, and its calls to Open become FirstSheet. QueryJobTests swaps its inline folder code and local Open for NewFolder and FirstSheet. Its use of XSSFWorkbook in other places, such as the Row helper, probably still needs the NPOI.XSSF import, so I'll leave that import alone and check it compiles.

No new assertions are needed. The measure is that every existing test still asserts the same values: the search output column a[订单], 客户, 甲, 乙, b[订单], 戊 with its fill pattern checks, the delete theory's remaining rows per file, and the replace and misc expectations. If they all pass unchanged, the refactor kept the fixture contents and the read-back behaviour the same.